Tidy up the Blazor component for delivery selection in the shop. Today it imports namespaces it never uses (Elvavex.Data and Elvavex.Web.Contents.Managers), and the reset-delivery click handler's delegate has no parameter list. Behaviour must stay exactly the same.

The component builds its markup by hand with a RenderTreeBuilder. Its "reset-delivery" element gets an onclick made by EventCallback.Factory.Create<MouseEventArgs>, and the handler is an async anonymous delegate with no parameter list. The handler only awaits orderDeliveryService.ResetDelivery(model). As the comment says, the full option list comes back on the next render once CurrentDelivery is null. The file also imports Elvavex.Data and Elvavex.Web.Contents.Managers. As far as I can tell the component uses neither, but I will let the compiler confirm that when I drop them.

I plan to remove those two using directives and write the delegate as `async delegate ()`. With the empty list the delegate clearly takes no arguments, so the compiler no longer has to choose between the parameterless and the MouseEventArgs overload of Create. I am not changing the sequence numbers, the attributes or the handler body, because reset must still clear only the chosen delivery. Other shop files are changing at the same time, so I need to check this file still builds against them. A render test should show that clicking reset still calls ResetDelivery with the model.